After enough failed address lookups, the WebSocket client stops retrying and never reconnects. Once the retry backoff reaches its cap, it waits forever. The wait should keep growing by one 3–5 second pause per failure until it hits the cap of five pauses. After that it should stay at the cap while retries go on.

In the retry coroutine, `address_retry_cnt` is incremented on each failure and clamped to `max_retry_cnt` with `Math.Min`. A for loop then yields one random 3–5 second `WaitForSeconds` per count. The loop only advances `_iter_cnt` when `address_retry_cnt < max_retry_cnt`. That is fine while the count is still climbing. Once the count equals the max, `_iter_cnt` stays at zero and the loop waits forever, so the client never does another lookup. The comment next to that guard even describes this.

The fix is to advance `_iter_cnt` on every iteration. The loop then always runs exactly `address_retry_cnt` pauses. The clamp on `address_retry_cnt` already holds the cap, so the loop doesn't need to check it. I'll drop the guard and its comment together. A test should drive failures past the cap and check two things: the number of pauses per attempt rises by one up to the max and then stays there, and a lookup is still attempted after each wait at the cap.